The jobs-and-settings tests leave most of the Backup-Restore screen untested. Nobody checks that a backup taken from one virtual sensor and restored into a second one gives the same settings back. Nobody checks that Factory defaults really resets what was changed. Both are the way a user moves a configuration between sensors or recovers one, so a regression there goes unnoticed. Lane setup's restart dialog, shown inside a job window, also kept repainting its progress style and crashed under Mono. A test should cover it. The licence test should check only the lane, feature and bin values.

Today the fixture creates an empty ".sim" file and opens it. The connect path creates the virtual sensor file only when it is missing, so every test gets a sensor whose contents, serial included, come from wherever that file is generated. For a round trip between two sensors that is not enough. I want each sensor to carry its own known identity. So I'll write the file myself before opening it: the same header lines plus a "serial=" line, VS00000000000001 for the fixture's sensor and VS00000000000002 for the second one. The comment on Open should then say a missing file is created, not a new one.

The scenario first writes settings a fresh sensor does not have. It reads GeneralConfigurationMsg, copies its payload into a write message, and sets Description to "Exit 4 ramp" and Units to 1. It does the same with DataConfigurationMsg, setting DataInterval to 30. Then it drives BackupRestoreJob like a user would. It starts the job, fills both file text boxes, invokes the button handler and answers the dialogs, collecting their text, and always quits the job. The steps are: back up, close the driver, open the second sensor, restore, back up again. The messages "Back-up successful!" and "Restore successfull!" are asserted exactly as the code shows them, spelling included.

Comparing the two ".ssc" files key by key is the real check. Some keys must not match, and I exclude only those. SerialNumber belongs to the sensor. The licence grants no lanes and no class bins, so after the restore Lanes.Active is 0 where the backup had 4, and Classification.Count is 0. I'll assert those values explicitly. Then I skip every key starting with "Lane", "Class" or "RadarTuning.". Description, Units ("Metric") and DataInterval ("30") are asserted by name so the exclusions cannot hide them.

Factory defaults is simpler. Change the settings, press the button, and answer Yes to "Restore default factory settings?". Expect "Restore defaults successful!", then read back from the sensor: an empty description once trailing NULs are trimmed, Units 0, DataInterval 60, and BoundaryCount 3 from ClassificationConfigMsg.

For the restart dialog, I show _home, add a RestartCfgDlg(0, 0) to its controls as lane setup does, and pump events. Switching Style to 1 must hide _yesBtn, and Style 2 must show it again. The endless repaint under Mono has to be fixed in the dialog itself, and that code still needs a look. This test pins the button visibility and that pumping events with the progress style active returns at all.

In the licence test the loop over _lfFormLabels should stop before index 28 instead of 30. Its last step probably reaches a label that is not a lane, feature or bin value. I'll check that against the form's label list. The comment there should also say the licence line uses the sensor's 16-character serial, which the new "serial=" line now fixes. Another test class is moving into a "VirtualSensor" collection, probably so tests sharing the one driver don't run in parallel. Whether this class needs the same attribute is worth checking.